The buddy request-list handler still checks the current screen with the old UI enum names (FriendList_A, fcE_Friend_Part.Notification) and imports the fcEnum/fcStruct namespaces. The UI identifiers have been consolidated elsewhere, so this handler needs to match the unified naming. That keeps it compiling and keeps the Request List refresh firing on the right screen.

When the final packet arrives, fcGM_Net_Packet_GetBuddyRequestListAck refills the request scroll view. It does this only if fcUIManager's m_iCurUIType is the friend screen, m_iCurPart is the notification part, and the notify panel's p_now_subTab is Tab_RequestList. The screen and part checks use fcE_UI_TYPE.FriendList_A and fcE_Friend_Part.Notification. The project is moving to one naming scheme: fcE_UI_TYPE.M_Friend for the screen and a single fcE_UI_PART enum, where Notify covers this part. The other buddy, guild and stage handlers are being moved over the same way.

I am swapping the names rather than adding a mapping layer. That keeps the integer comparisons against m_iCurUIType and m_iCurPart identical in form, and it matches what the sibling handlers do. The sub-tab check still uses fcE_Friend_SubPart.Tab_RequestList, and that name probably survives the rename. I should confirm it, since the recommend handler's tab became Tab_RecommendFriend. Removing the fcEnum and fcStruct using directives assumes these enums now sit in the global namespace, which still needs a look. A test should check that the refill happens only on M_Friend, Notify and Tab_RequestList, and that the M_Friend and Notify values match what fcUIManager actually stores.